The background task manager cannot read its work queue without two stored procedures, one for pending tasks and one for queued documents. Where those procedures do not exist, for example the SQLite database the document tests run on, loading the queue fails before any job is looked at. The queued documents are also loaded one by one after the procedure returns. The queue should be read straight from the tables, with the same meaning as today: documents neither processed nor being processed, with their lines, type and state history. Then queue loading works everywhere and only the real claim step depends on SQL Server.

Today `GetQueueDocuments` calls the stored procedure "GetQueueDocuments" with `documentoID`. It then loops over the rows and, for any row without a `documento`, runs a separate `DbSet.Include(itarts).Include(tipodoc)` query, filling `TipoDoc` from it. That is one round trip per document, and all of it sits behind a procedure that only SQL Server has. The scheduler side has the same dependency through "GetQueueTasksSchedulerResults", so I am replacing both with LINQ in the same pass. On SQLite, a saved document's job then gets as far as the executor, and only its T-SQL claim against dbo.proceso fails.

I query `documento` directly, with both includes. The filter is an optional `documentoID`, `estadoproceso != 1` and `estadoproceso != EstadoProcesoSistema.Procesando`, and results are ordered by id. I build each `QueueDocument` from the loaded entity: number, type, flow state, process state and `versionfila`. For `estadoshistoricos` I read `flujodoc` once for all the ids, without tracking, ordered by `fechahora` and then id so the history keeps its order. I group it with a lookup and join the names with commas. `estado` is a string column, so I parse it and map numeric values to `EstadoDocumento` names, keeping the raw text when it does not parse. A document with no history gets an empty string, because the lookup yields nothing for a missing key. Whether these filters and names match what the procedure returned still needs a check against its definition, so callers see no change.

The existing W1 test goes through `ProcessTaskManager.LoadTasksSchedulers` and no longer builds the queue item by hand. It should pin down four things: exactly one task comes back, its id is the saved job's id, its `tarea` ends with the document number "FV-0000000043", and the error raised mentions dbo.proceso. The job should also stay pending afterwards.